When a native `getAttr` call on `Domainmodel_IndividualPart` (and its sibling domain-model wrappers) raises an error, the managed side silently returns a value and the error stays pending. Callers should get the exception at the `getAttr` call. Otherwise failures surface later, at an unrelated call.

Today `getAttr` on `Domainmodel_IndividualPart` chooses between the explicit and the plain PInvoke entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the pointer in a non-owning `OdRxValue` and returns it. The comment even admits that no pending native exception is checked afterwards. Any exception the native layer stores in `SWIGPendingException` stays set. It probably gets thrown by whichever wrapped call next checks `Pending`, which misattributes the failure, or it is never raised at all.

The fix is the standard SWIG pattern. After building `ret`, I check `SWIGPendingException.Pending` and throw `Retrieve()`. This mirrors the other wrapped calls that already do this. I keep the wrapper non-owning and update the comment so it no longer claims the check is absent. The same gap exists in `getAttr` of the other domain-model classes, such as PlyShape, Polar11, GeometricSet and Plane, so each gets the same line.

A test should make the native `getAttr` raise for an unknown attribute. It should assert that the exception is thrown from `getAttr` itself, with nothing left pending. A normal attribute should still return a non-owning `OdRxValue`.